In the battle action code, the local variable holding an activation's boost dice has the meaningless name `diceInstance2`. This happens in both the corrupted-animal branch and the companion branch. The name hides what the value is and makes the interaction checks harder to read. The variable should be renamed so its role is obvious, with no change in behaviour.

In the namespace Astrea.BattleActions there are two parallel branches, one for `corruptedAnimalActivation` and one for `companionActivation`. When the activation's `BoostDiceSpawned` is true, each branch copies `BoostDiceInstance` into a local called `diceInstance2` and passes it to `CheckInteraction`. The companion branch first checks `ActionEnabled`. The "2" suffix suggests a second, unrelated dice. Readers then have to trace back to the assignment to learn that it is the boost dice. I plan to rename it `boostDiceInstance` in both places, matching the property it is read from.

I could drop the local and read the property inline at each use. A named local keeps the companion branch readable, since it uses the value twice, and keeps the two branches symmetric. The rename is purely local. I still need to confirm that `boostDiceInstance` does not clash with another name in scope there. I add no new test; the existing interaction checks should behave exactly as before.